SystemSetting's conversion to the Charm DTO for replication to slaves fills the creator and modifier fields with the users' Gid values. The slave side now wants the master's user ids instead. Without them, replicated settings can't be tied back to the users on the master who created or changed them.

Today, when SystemSetting builds its Charm object for slave replication, it copies Setting, Value and Comments. It also converts the created and modified times with AsRepV3DateTime. For the two user fields it writes createdBy?.Gid and modifiedBy?.Gid into CreatedBy and ModifiedBy. The DTO should carry the master's integer user id in CreatedByMasterId and ModifiedByMasterId, so I'll switch both assignments to the users' id and keep the null-conditional. A setting with no creator or modifier then still produces a null rather than throwing.

Once Gid is no longer referenced, the Galtefen.Charm.Objects.Idents import appears unused, so I'll drop it. I should confirm nothing else in the file still needs that namespace. The DTO's member names must match what the Charm objects now declare, and any slave-side code that read the old properties probably needs a look.

A test should convert a setting with both users set and check that the master ids arrive. It should also convert one with null users and check that both fields come through null.